Adding the v2 bundle's template namespaces stops the date and code capture question bundles from compiling, because their short `Templates.` reference no longer points at the shared responsive-rendering templates. They should keep building and keep rendering the same shared content templates as before.

The date question bundle builds its template as `new Templates.DateQuestionContentTemplate(_viewModel)`, and the code capture bundle does the same with `CodeCaptureQuestionContentTemplate`. C# resolves a partial name like `Templates.` by walking outward from the enclosing namespace under `ResponsiveRendering.Bundles`. The v2 bundle now adds `Bundles.v2.Templates.*` namespaces. For code that sits inside `v2`, the nearer `Templates` probably wins over `ResponsiveRendering.Templates`, and the content template classes are not found there. I qualify the name from `ResponsiveRendering.Templates` so it no longer depends on which `Templates` namespaces are nearby.

A `using` alias or the fully qualified name would also work. The `ResponsiveRendering.` prefix is the smallest change, and it is still clear to read. While I'm in these files, I drop the `ViewModels.Question` using, which looks unused here. The template, `CssClass` and `ViewModel` behaviour stays the same. The check that matters is that the build succeeds. A rendering test for the date and code capture questions should still produce the same markup, so it can confirm they use the shared templates.